At login, the section-access permission check ignores the section the user picks in the combo. It checks the section saved in the configuration instead. A user can therefore get into a section they are not allowed to enter, or be refused wrongly. The check should use the section the session is actually opened with.

Right now the login path calls getAutorizacionSeccionAcceso with the section read from the configuration: Login/Seccion, converted through StrToInt with 0 as the fallback. The section chosen in comboSeccion plays no part in that call, even though the session is opened with it. The fix is to pass AuthHeader.Seccion, which should hold the chosen section by that point, and keep 0 for an empty or non-numeric value. I'm not reading the combo directly, because the header is what the server actually sees for the session. That keeps the check and the session consistent. I still need to confirm that AuthHeader.Seccion is filled from the combo before this check runs.

The new test adds a second active section, "Sucursal Norte" with id 2, which the seeded user has no permission for. It selects that section in comboSeccion and logs in with the seed credentials. It then asserts that the warning "No tiene permiso para entrar en la sección que ha elegido" is raised, which pins the check to the selected section rather than the configured one.